The ball-selection panel script is hard to read because its local variables have opaque or wrong names. The ChangeCubemap component is held in a variable called `r` in several places. A ball object is `b`, and a page indicator is `ua`. Worst, the computed x position of the ball pages during a drag is named `velForceX`, which suggests a velocity or force. Anyone touching the cubemap or drag code has to stop and work out what each name means. I'd like these locals renamed to say what they hold, with no change in behaviour.

The script refreshes a ball's environment map in four places: SetDisplayBall, SetPanel, ForcePanel and UpdateBallVisuals. Each one fetches the "ChangeCubemap" component and calls changeTexture with a SphereMap. That SphereMap comes either from the LevelSettings object or, in SetPanel and ForcePanel, from the panel's own SphereMap field as a fallback. In every one of these places the component lands in a local named `r`, which tells the reader nothing. In UpdateBallVisuals the ball taken from BallReferences is `b`. In SetSelectedBallInd the loop variable over the IndSelectPage indicators is `ua`.

The most misleading name is in Update, inside the held-touch branch. It computes -150 plus PageSpacing times CurrentSelectedPage, minus difx times 500, and stores the result in `velForceX`. It then writes that value straight into BallPages' position x. It is an absolute x position for the pages container. It is not a velocity or a force. The name probably makes readers look for physics that does not exist, so it should say "the x of the pages".

I'll rename the locals only, keeping the behaviour identical. `r` becomes `cubemap` in all four methods. `b` becomes `ball`, `ua` becomes `indicator`, and `velForceX` becomes `pagesX`. I am choosing not to restructure the code at the same time. The repeated LevelSettings lookup in SetPanel and ForcePanel invites pulling out a shared helper, and SetDisplayBall and UpdateBallVisuals already cache the lookup in settingGO. But SetPanel and ForcePanel do not use settingGO. Instead they call GameObject.Find each time and fall back to the panel's SphereMap. Merging those paths would change lookup and caching behaviour. That belongs in its own change, where it can be reviewed for itself. Keeping this purely about names keeps it easy to verify.

Every renamed identifier is a local or loop variable, so nothing outside its method can refer to it. The one thing to check is that each new name does not shadow a field on the class. `cubemap`, `ball`, `indicator` and `pagesX` need a quick look against the class members. A collision with a field would compile silently in some cases and change which value is read. Fields such as SphereMap, settingGO, DisplayBall, BallPages and PageSpacing keep their names. Casing also matters: `cubemap` must not match an existing lowercase member. The unbraced if/else inside the foreach in SetSelectedBallInd keeps its structure, so exactly one indicator still gets UpdateSelection and the rest get ResetPage.

No other file should need to change, since none of these names are visible outside their methods. The existing comments describe the drag as the pages following the finger, and the LevelSettings lookup as cached in settingGO. Both still read correctly after the rename. The new `pagesX` now matches the comment's wording better than before.

There is no behaviour to pin down beyond "unchanged". A sensible check is to open the ball panel with and without a LevelSettings object in the scene. In both cases the display ball and the reference balls should still get the expected sphere map. Swiping should move BallPages by the same amount as before. The page indicators should still highlight only the current page. Compiling cleanly with no new shadowing warnings is the main mechanical check.